When a terminal reaches a shop through the relay and sends its terminal code and request code once, the relay remembers them per center and attaches them to later requests. Today any other caller of that same center then gets those codes attached too, and is treated as that terminal. Remembered codes should apply only to the client that actually sent them. The relay's HTML rewriting also misfires: protocol-relative URLs starting with "//" get the relay prefix glued on, and string literals in comparisons like == '/' or != '/' are rewritten as if they were assignments.

The header-forwarding code resolves the terminal and request codes from headers, query or cookies. When both resolve, it calls RememberTerminalAccess with the centerId. When they are missing, TryResolveRememberedTerminalAccess looks them up by that same centerId and writes them into X-Terminal-Code and X-Request-Code. The key is only the center, so the stored pair is shared by everyone who goes through that center. I will build one access key from the trimmed centerId plus request.HttpContext.Connection.RemoteIpAddress and use it for both the store and the lookup. The remote address is the identity the relay already has. A cookie would be redundant, because the codes can already come from cookies and remembering exists for clients that don't send them. If RemoteIpAddress is null, the key ends up as the center plus an empty part. That still scopes per center, and it is probably acceptable for test hosts. Clients behind the same NAT will still share a key, which I accept here.

The rewriting regexes match "fetch('/", src or href attributes, and any "= '/". None of them exclude a second slash, so "//cdn/x.js" turns into the relay prefix plus "//cdn/x.js". I am adding "/" as an alternative inside the negative lookahead for all three patterns. For the bare-assignment pattern I am also adding a lookbehind so that "=" preceded by "=", "!", "<" or ">" is skipped. That covers ==, ===, !=, <= and >=, which should keep their literal paths. Real assignments and attribute values still get rewritten as before.

The test should pin the scoping. A request from one address that carries __terminalCode and __requestCode gets the PerakendeTerminalCode cookie. A later request from the same address with no query still gets it. A request from a different address does not. The setup is a pending client request approved with that request code.